The in-app purchase view model misspells "alert" as "alter" in its public alert callback property and in the private helper that shows the result after a purchase. The misspelling is confusing to read and search for, and it leaks into the page that wires up the view model. The spelling should be corrected everywhere it appears, including the page that assigns the callback, so the names read as what they are: showing alert dialogs. Behaviour must not change. The same titles and messages should still appear at the same moments in the purchase flow.

The view model exposes a public `Action<string, string>` property named `DisplayAlter`. It invokes that property at every point where the user needs to see a message: when the user has already purchased, when the monthly or annual purchase throws, and inside the `ShowAlterAfterPurchase` helper. That helper shows either a success message, followed by a subscription update and a pop of the navigation page, or a "Please try again" message. The name is a typo for "alert". The page already calls Xamarin's own `DisplayAlert(title, message, "OK")` inside the lambda it assigns, so the misspelled property sitting right next to the correct framework name reads badly.

I want a plain rename and nothing else. I rename the property to `DisplayAlert` and the helper to `ShowAlertAfterPurchase`, then update every invocation and both call sites in the monthly and annual commands. The message strings, the null-conditional `?.Invoke` calls, the `PurchaseButtonEnable` handling and the delays stay exactly as they are. I could keep the old property as an obsolete alias for compatibility, but it is only assigned from the page, so that seems unnecessary. It is still worth searching the whole project, including any other platform projects or XAML bindings, for remaining `DisplayAlter` references.

The page that sets up the view model has to change with it. Its assignment becomes `viewModel.DisplayAlert = (title, message) => DisplayAlert(title, message, "OK");`. Inside that lambda, `DisplayAlert` still resolves to the page's own method, and the left side explicitly targets the view model's property, so there is no ambiguity. Because this is a compile-time rename, building the project is the main check. A test could assign a recording delegate to `DisplayAlert`, drive a failed purchase, and confirm that the expected title and message strings reach it unchanged.